On the rankings screen, tapping the Twitter share button when posting is not possible shows the "cannot post screenshot" message. The screen should then behave as it did before the share attempt: one tap on help opens exactly one help popup, with no errors.

The tour tests drive the game through GameRun with text commands: tap, wait, and show. The existing helpers AtMainMenu and Shown get a test to the rankings screen, which it reaches through the side menu's training options. Nothing in this class yet covers what happens after a failed share. The share flow probably changes the screen while it prepares a screenshot, for example by hiding UI or rewiring buttons. If it does not fully restore that state when posting fails, a later help tap could open a second popup or throw. I still need to look at the share code itself to confirm which of these happens.

I want a tour test that reproduces the sequence. It opens rankings, taps twitterButton, and waits a second for the attempt to settle. It then checks that the MessagePopup text matches StringsStore.Get("cannotPostScreenshot") and taps HelpButton. Matching popup text cannot catch duplicates, so the test counts BlueHelpPopUp instances with FindObjectsOfType and expects exactly one. It also asserts that Runtime.exceptions is empty, so a restore that quietly throws still fails the test.